Several test classes each carry their own private helper that answers modal GTK dialogs by polling the toplevel windows, and the copies have drifted apart. The one in the certificate-prompt tests keeps polling until a dialog shows, so a prompt that never opens leaves a timer running for the rest of the test run. Another copy answers several dialogs in order but also never gives up. A third gives up after a while. All tests should share one dialog-answering behaviour that handles a sequence of dialogs and stops when nothing appears.

In this file, the private Answer(Gtk.ResponseType) sets a 20 ms GLib timeout. Each tick it finds the first visible Gtk.Dialog among the toplevels and calls Respond on it. It returns dialog == null, so the timer keeps running until some dialog appears. If ShowCertificatePrompt returns without opening a dialog, that timer stays alive and can answer a dialog that belongs to a later test. The credential tests have a queue-based copy with the same flaw. A third class retries only 250 times, and only for a given dialog type.

I plan to keep one public helper in the shared test environment class: Answer(params Action<Gtk.Dialog>[]). It queues the actions and polls every 20 ms. For each visible dialog it dequeues and runs the next action, and it resets an idle counter whenever it finds one. It stops when the queue is empty or after 250 idle ticks, about 5 s with no dialog. The queue form covers the multi-dialog credential flow. The single-response case here becomes TestEnvironment.Answer(d => d.Respond(...)). The typed helper elsewhere can cast inside its action, so I don't need a type-filtered search. That means it can now pick up a visible dialog of another type. Its doc comment should say "the next dialog" and drop the 5 s claim, since the shared helper now owns the timeout.

With the idle counter, a leftover answer cannot leak past a test once the timer gives up. The certificate tests should still pin Ok and Yes to true and No to false.